Several test classes each carry their own copy of the same setup. Each one builds a fresh prefs file path in the temp folder, creates a new Player on it, and opens a level by a hand-written run of clicks and waits. These copies have already drifted apart. They close different pages, wait for different lengths of time, and press different buttons. When the level-opening flow or the button names change, every copy has to be found and fixed. The BotStore tests should open games and levels the same way the level tests do, so that there is one definition of "a new player on level n".

BotStoreTests has its own Temp() that makes a GUID-named .prefs path. It also has its own Level(game), which presses HomeManager.HomePlayButtonClick, waits 2, and then calls GameManager.goBackToPreviousPageIfAvailable twice to close the tutorial and goal pages. LevelTests already has New and PlayLevel, and ShopTests, SlideTests and FrontTests each hold similar copies. PlayLevel is being reworked so that it opens level n as a player would. It presses Play, clicks Level_n on the map when n > 1, waits 2, and then closes the pre-game pages with GameManager.BackToGame unless close is false. LevelTests is also making New and NewPrefs internal so the other classes can call them.

In this file I drop Temp() and Level() completely. BotWinsInOneMove and the Amazon-build check construct their players through LevelTests.New(game). The banner test, which used Level("BlobParty"), becomes LevelTests.PlayLevel(LevelTests.New("BlobParty"), 1). I considered keeping a thin local wrapper the way ShopTests does, but this class has only one call site, so the direct call is clearer.

There is one behavioural difference to check. The old helper backed out twice through goBackToPreviousPageIfAvailable, while PlayLevel now uses a single BackToGame. The banner assertions probably only need the game page to be up, but I should confirm that level 1 of BlobParty ends up in play, with no tutorial page left over that could hide or move AdsSprite_Match. The sizeDelta of (100, 165) and anchorMin.y of 0 still need to hold. The other tests here only need a Player and never navigate, so New is an exact drop-in for them.